Every test that needs a logged-in client session builds it by hand with the same four steps: new thread context, load the static skin of FrmPrincipal, GetInfo for SGE in pt-BR, and OpenSession as admin. The copies have drifted apart. Some assert on GetInfo and some don't, and some use aliases. I want a single shared way to get a logged-in session, so that login changes happen in one place.

Right now this test, like many others in SGE.Tests, does the whole setup inline. It creates a BrabevexThreadContext wrapped around a new session context and application context. Then it loads FrmPrincipal as the static skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and opens a session with "admin"/"admin". The copies differ a little. Some wrap GetInfo in Assert.NotNull, and others discard its result or rely on ClientApp/ClientSession aliases.

I'll put a static Logado() on RegistroTeste, the class that already holds the shared Responder. That lets each caller import it with using static and shrink the block to one line. A base class or fixture is the alternative, but it would restructure many test classes for no gain. I think the helper should keep the Assert.NotNull on GetInfo, so a failed load always shows up at login instead of later. The other call sites that change alongside this one then need the same swap, and I need to drop aliases that no longer have a use. Existing tests exercise the helper once their setup is swapped, and they should keep passing.